The gameplay screen doesn't line up with the current camera and scene-capture interfaces. It aims the camera and the rotating ring at the player's origin instead of the start position the main menu now uses. Its glow scene is wrapped with the old begin/end calls. The gameplay intro should frame the player's start point and render the captured world scene to the screen the same way the menu does.

Right now GameplayScreen.Load points Renderer.Camera at Player.Origin and builds its RotatingRing around the same point. Draw, when SettingsFile.GetMusicEnabled() is true, brackets the ring and sprite drawing with WorldScene.Begin and End. WorldScene is being rebuilt as a disposable holder of an off-screen RenderTarget2D. Its entry points are now BeginCapture, which sets the target and clears it to the current scene's primary color, and EndCapture, which resets the target to null and draws the captured texture opaquely onto the back buffer. The old Begin/End names therefore no longer line up with that class. The menu screen is also switching to Player.StartPosition for both camera and ring, so gameplay should use the same anchor to stay consistent.

The fix is a rename at each call site rather than new logic. The capture bracket stays conditional on the music setting exactly as before, and DisableDepthTest still runs after it. One edge case is that EndCapture must always pair with BeginCapture. Both are guarded by the same condition, so that holds. The new render test already checks that after EndCapture no render targets remain bound and the back buffer shows what was drawn inside. Beyond that, I only need the screen to compile and to frame StartPosition.